Setting onClickedCallback on the Tuner row controller, and on the sibling row controllers, only stores the handler. It never runs when the row is clicked. Assigning a click handler through this property should make it fire on click, and replacing it should not leave the old handler firing too.

Right now the onClickedCallback setter only writes _onClickedCallback. Clicks are raised through _baseItem.onClickedCallback, which is the delegate that onClick wraps. A handler assigned through onClickedCallback therefore never reaches the base item and never fires. I don't want to just forward to _baseItem the way onClick does. That would clobber anything already added via onClick, and the getter returning _onClickedCallback would stop matching. So the setter should first remove the previous _onClickedCallback from _baseItem.onClickedCallback, then store the new value, then add it. Removing or adding null is harmless for C# delegates, so a first assignment and clearing both work. One thing I should check is whether _baseItem can be null when the setter runs, because the setter now dereferences it.

The same gap exists in the Switch, Seeker, Scenario, Info, DropDown, Slider and Shutter row controllers, and they get the same setter. A test should assign a handler, simulate a click, and check it fires once. It should then reassign and confirm only the new handler fires. Setting null should also stop it from firing, and a handler added through onClick should survive all of this.